Some login bonus and home tests fill in missing prefab art (item slots on a login bonus page, the home banner's page dots) by borrowing static helpers that belong to a different screen test class. That ties unrelated tests together. The art helpers should live in one shared place that any test can use, with unchanged behaviour.

Right now PageArt<T> calls ScreensCTests.Slots<T>(ScreensCTests.Prefab("Prefabs/LoginBonus/" + page), "trsItems", 3). The home banner test does the same with "Prefabs/Home/home_ui", "bannerOffIcon" and 1. These helpers load a prefab and fill a named slot array on its view. They are generic art setup and have nothing to do with ScreensCTests. Because they live there, this file depends on another test class's internals, and every new screen test would repeat that.

I'll point both call sites at a shared Art holder, passing the same prefab paths, field names and counts, so nothing about what is filled changes. I don't want to copy the helpers into this file, because that would create a second copy that can drift. Both Slots and Prefab have to keep their current shapes, and ScreensCTests and any other callers probably need the same redirect so the helpers exist in one place. The existing login bonus and home banner tests, with their notification reply, already pin the behaviour: they should pass exactly as before.